Several forms and controls reference the custom grid types under inconsistent names. Some declare and create their grid columns as SelratiaGridColumn. Others use ColibriGridControl or ColibriGridView for the grid itself. The grid types actually in use are SelratiaGridControl and SelratiaGridView for the grid and view, and ColibriGridColumn for columns. The spectrum-conditions control and the other affected screens should refer to these names, so the project builds and the designers open. The grids should behave exactly as before.

In SpectrumConditionsControl the grid itself is typed SelratiaGridControl with a SelratiaGridView. The six columns (colItem, colStandard, colTarget, colSample, colPredicted, colSubstrate) are declared as SelratiaGridColumn. In InitializeComponent they are constructed as Selratia.XtraGrid.SelratiaGridColumn. Other screens such as CopyMeasurementFromForm and ColorimetricDataControl already declare their columns as ColibriGridColumn. That points to ColibriGridColumn probably being the column type the Selratia.XtraGrid library exposes, and SelratiaGridColumn not matching it. Those same screens, however, use Colibri names for the grid control and view, where the rest of the code uses the Selratia names. So the mismatch runs in both directions, and each affected file needs whichever half is wrong corrected.

I retype the column fields and their constructor calls to ColibriGridColumn, and leave the grid control and view as they are. I considered adding a SelratiaGridColumn alias or subclass so the old names keep compiling. That would leave two names for one thing, and the WinForms designer would keep serializing whichever one it happened to see. Using the single existing type keeps the designer files consistent. In this file only the type name changes. Captions, field names, visible indexes and the rest of the column setup are left alone, so the grid should look the same.

The field declarations here use the short type name, so they rely on a using directive for Selratia.XtraGrid. I still need to check that it is present. The column fields are also passed to the view's column collection, so the type must remain a GridColumn descendant; that still needs to be confirmed. The same edit has to happen in every other designer file with the wrong names. Verification means the solution compiles, each designer opens without errors, and the grids show the same columns as before.